The collection-complete popup breaks when no item popup queue exists in the scene, for example when it is opened outside the usual flow. It should still show the before and after stat values. With nothing queued, "before" should be just the collected stat.

Right now `CollectionCompletePopup` computes `statBefore` as the player's collected stat for `mainStat` minus `ItemPopupsQueue.Instance.QueuedStat(mainStat)`. The code comment's example is 40 collected, 10 queued and a bonus of 5, giving 30 then 35. The code reads the singleton without checking it. If `ItemPopupsQueue.Instance` is null, which is likely when the popup is opened without the queue in the scene, this throws a null reference. Then the armor stat labels never get filled in.

The smallest fix is to treat a missing queue as zero queued bonus, so `statBefore` falls back to the plain collected stat. That matches the meaning: if no queue exists, nothing is pending. I could guard the whole label block or return early, but that would hide the stats for no reason. Other code that reads `ItemPopupsQueue.Instance` probably needs the same check. A test should open the popup without a queue instance and confirm the before label shows the collected stat. A second test with a queue present should confirm the queued amount is still subtracted.